Connecting to an STM32 board over DFU calls the library's device general-information export. The code itself notes that this structure's later fields differ between library versions. Only the leading device ID is read, and nothing consumes it. Connect should depend only on the DFU bootloader connection succeeding.

Right now `Connect` runs inside `Native`. It calls `ConnectDfuBootloader`, then `GetDeviceGeneralInf`, and reads a 16-bit value from the returned pointer into `GeneralInfoParameters.DeviceId`. A null pointer becomes 0. The code's own comment says only the leading `unsigned short deviceId` is stable and the later fields vary by library version. So we bind an export and read its memory for a value that, as far as I know, nothing uses. I still need to search for any reader of `DeviceId` before I remove it. Keeping the call but hardening the read would still tie every platform binding to that export for no benefit.

I'll have `Connect` depend only on the return code of `ConnectDfuBootloader`. On failure `genInfo` is null; on success it is an empty `GeneralInfoParameters`. That keeps the out-parameter contract for callers. Then I'll delete `GetDeviceGeneralInf` from the abstract API and from the Windows, Mac and Linux overrides, remove the Windows `DllImport` for `getDeviceGeneralInf`, and remove `DeviceId`. A test should check that a nonzero connect result returns true with null info, and a zero result returns false with non-null info.